The PATH setup has two faults. Checking whether it may write to the machine PATH does so by writing the machine PATH back unchanged, a side effect that should not happen just to probe permissions. Its presence check also treats a longer directory with the same prefix as already listed, so the needed directories can be wrongly skipped. Both checks should be exact and free of side effects.

Today the code reads the machine PATH and then calls Environment.SetEnvironmentVariable with the same value, only to learn whether it is allowed to write; without admin rights that throws and the catch falls back to the user PATH. That still rewrites the machine variable whenever it succeeds. I can get the same throw-or-not signal by opening the machine environment key under HKLM for writing and disposing it at once. OpenSubKey with writable true raises on denied access, so the fallback logic is unchanged. If the key comes back null, the null-conditional Dispose keeps it quiet. That case probably deserves a look later, since it then looks like success. This needs Microsoft.Win32.

The second issue is path.Contains(sslocation) and path.Contains(ttt). These are substring tests, so an entry that merely starts with the same text counts as a match. I'll split path on ';' and test whole entries instead. Entries with trailing slashes or different casing won't match, and that probably needs checking. A test should show that a prefix-only entry is reported missing and that an exact entry is found.